Ctrl-toggling into control-point selection in the NURBS curve edit command is unreliable. Holding Ctrl, so the key repeats, can overwrite the remembered phase with the selecting phase, and releasing some other key long after Ctrl can throw the command back into an old locating phase. Releasing Ctrl should return to exactly the phase that was active when Ctrl was pressed, only once. The surface edit command should behave the same way.

Today OnKeyDown guards the save with `_savedPhase != SelectingControlPoints`, which tests the wrong variable. After the first Ctrl press, `_savedPhase` holds a locating phase and `_phase` has probably moved to selection. A repeated key-down then passes the guard and stores `SelectingControlPoints` into `_savedPhase`, which loses the real phase, as the field's own comment warns. The guard has to look at the current `_phase`: save and clean up only when we are not already selecting. OnKeyUp has its own problem. It fires whenever Ctrl is up and `_phase != _savedPhase`, and `_savedPhase` is never cleared, so a later key release after a finished Ctrl cycle, once `_phase` differs from `_savedPhase`, restarts the stale locating phase.

I'll make OnKeyUp act only when `_savedPhase` is not `None`, and reset it to `None` once the restart is done. That makes the save a one-shot token, not a value that lingers. The surface command already resets to `NurbsSurfaceEditPhases.None` but lacks the `None` check, so it gets the same condition. I still need to confirm that `None` is the zero value of `NurbsCurveEditPhases`, because `_savedPhase` has no initializer. If it isn't, the first key release could act on a default phase. Tests should cover three cases. First, Ctrl held with repeats from a locating phase, then released, returns to that locating phase. Second, pressing Ctrl while already selecting saves nothing. Third, a later non-Ctrl key release after a full cycle leaves the phase alone.